When a callback dispatched to the main thread throws, the caller that waits for its result hangs forever instead of seeing the error. Separately, disabling and re-enabling the dispatcher silently discards queued calls. Both should behave sensibly: the exception should reach the blocking or awaiting caller, and pending work should survive a disable/enable cycle.

Each RegisterMainThread wrapper enqueues a lambda that calls the callback and then calls SetResult on a TaskCompletionSource. If the callback throws, SetResult is never reached. The blocking wrapper sits on Task.Result indefinitely, and an awaiting caller never completes. I'll wrap the callback and SetResult in a try/catch and call SetException, for every arity. Then Task.Result throws an AggregateException around the original. A blocking call made from Task.Run ends up doubly wrapped, so the test checks InnerException.InnerException. The async variant probably needs the same handling, and I'll confirm it does, because the test checks that its task faults with the original exception as the inner exception.

OnEnable currently reassigns invokeActions to a new queue, which throws away anything already enqueued. Switching to ??= keeps the existing queue, and the first enable still creates it. The doc comment needs to say that re-enabling keeps pending work. One test will enqueue, toggle enabled off and on, run a frame, and assert that the action ran.